The favorites data classes are hard to read because their local names carry no meaning. `Favorite`'s `Delete`, `Update` and loading constructor use `flag`, `str`, `reader2`, `exception1` and `exception2`. The sibling favorite classes are just as inconsistent. Anyone tracing what a method returns, or which query a reader came from, has to decode these names first. I want the locals renamed for what they hold, in one consistent style across these classes. Behaviour, SQL text, return values and error handling must stay exactly as they are, so the result is easy to review.

In `Favorite`, `Delete` and `Update` each track their outcome in a bool called `flag`, build queries in a string called `str`, and log failures through catch variables named `exception1` and, in `Delete`, `exception2`. The loading constructor opens a second reader for the child lookup and calls it `reader2`. None of these names tell a reader what the value is for. The sibling classes have the same problem under different spellings. `FavoriteLiteral` uses `safeSql` in one method and `str` in others. `FavoriteElement` uses `strSql`, `objDataReader` and `e`, and a misspelt field `l_ElementTItle`. The code works, but it reads like four different authors, and that is the whole problem I am fixing.

I am settling on one vocabulary and applying it everywhere. `result` holds the bool a method returns. `sql` holds the command text. `reader` is the primary data reader. `ex` is every caught exception. Where a second reader is alive at the same time as `reader`, it needs its own name, so in the constructor's `ParentID` lookup it becomes `childReader`. That name says why it exists: it only checks whether any row has this ID as its parent, to set `l_HasChild`. I considered a broader cleanup while I am in here, such as parameterised commands or `using` blocks in place of the `finally` closes. I am keeping this strictly to renames so the review is a name-for-name check, with no risk of changing how connections and readers are closed or how the SQL strings are built.

The one spot that needs care is `Delete` in `Favorite`, where a try/catch sits inside the outer try. Both catches will declare `ex`. The inner catch block lies inside the outer try block, and the outer catch is a sibling of that try, so the two scopes do not overlap and C# accepts the same name in both. I still want to read the result carefully. The inner catch must still roll back the transaction, set `l_ErrorInfo`, log, and set `result` to false, and the outer catch must do the same minus the rollback. The `sql` variable is reused for the SELECT and then reassigned for each DELETE. That reuse carries over unchanged, and every `CommandText` assignment has to point at `sql`.

In `Update`, `sql` is declared without a value and assigned in the insert branch only when `l_ID` is 0. It is then reassigned unconditionally for the adapter SELECT, so definite assignment still holds after the rename. `result` starts false and becomes true only after `adapter.Update` succeeds. In `Delete` it starts true and is set false in either catch.

The other files need the same treatment so the convention is real and not local. In `FavoriteLiteral` that means `Delete`, the ID constructor and the lookup by project, identifier and user. In `FavoriteElement` it means both constructors, plus correcting `l_ElementTItle` to `l_ElementTitle`. That field is private, so its reads and writes all live inside that class, including the property getter and setter, the default constructor and both loading paths. The public property name stays the same, so callers are unaffected.

A test should pin down that nothing observable moves. `Favorite.Delete` should return true for an existing ID and remove its rows from `MyLib_Favorite` and `MyLib_FavoriteLiteral`. It should return false with `ErrorInfo` set when the database throws. `Update` with `l_ID` 0 should insert, pick up the new ID and return true. The loading constructor should set `HasChild` correctly for a folder with and without children. For `FavoriteElement`, loading a row should still expose its title through the property. A clean build is itself the main check that no stray reference to an old name is left.